An XML storage provider configured with a wrapper element stops working after a single failed load or save, for example one attempted before its Uri is set. Later saves and loads with a valid Uri should succeed normally instead of staying broken for the provider's lifetime.

Today the finally blocks in the load and save paths close the wrapper element when wrapperName is set and the depth counter is 1. They then call ReleaseReader or ReleaseWriter and decrement readerDepth or writerDepth. If the reader or writer was never created, as when the Uri is missing, or a failure left it in a bad state, those wrapper reads and writes can throw. The existing comment already warns that this can replace the original exception. The release and the decrement are then skipped, so the depth stays raised and the old reader or writer is probably still held. Every later call then sees a depth other than 1 and skips the wrapper, or reuses stale state.

I nest a try/finally so the release and decrement always run, and I guard the wrapper close with a null check on the reader or writer. I keep the wrapper close where it is rather than moving it out of finally, because the comment says closing it in finally keeps the element balanced when serialization fails. The test should make a wrapped provider fail a save with no Uri, then fail a load from a missing file. It should then check that a real save and load round-trip the data.